The collection helper that nearly every layout stage uses to ask "is this list null or empty?" has a short, meaningless name (`yR`). Call sites read like noise: "if not yR(connections)" says nothing about what is being checked. That makes guard conditions hard to review and easy to invert by mistake.

I want that helper to carry a descriptive name that states the null-or-empty check. Every caller in every namespace should use that name, and behaviour should stay exactly as it is, so readers can trust these guards at a glance.

In this file, `CollectionOps.yR` guards several spots. It skips connectors without connections and decides whether `RestoreGroupedEdges` has merged edges to restore. It gates creating the four `SideConnector` nodes, decides whether a shared `PortInfo` map is built for `groupLists`, and lets the method return null when `descriptors` is empty. The callers treat it as a null-or-empty test. Some of them, such as `mergedEdges != null && !yR(mergedEdges)`, also check for null before calling it, which suggests it probably tolerates null itself. The name gives no hint of any of this, and that is the whole problem.

I'll rename the method on `CollectionOps` to `IsNullOrEmpty` and update every call site rather than adding an alias beside the old name. A wrapper would leave two names for one check and invite the opaque one back. Callers appear in several forms. Some pass an explicit type argument, like `IsNullOrEmpty<Node>` or `IsNullOrEmpty<YList<Node>>`. Others fully qualify it as `W3.CollectionOps` from other namespaces. One uses it in a lambda for `RemoveAll`, and others use it as a `while` condition with `HM`. All of these must compile after the rename, so I need to sweep the whole project, not just this file.

Semantics must not move. I'm deliberately leaving the now-redundant `!= null` guards and the other unclear helpers (`HM`, `KmJ`) alone so that this stays a pure rename. Existing layout tests should pass unchanged. A small unit test on the helper should pin down three cases: null returns true, an empty list returns true, and a one-element list returns false.